In the open and close completion handlers, the comments refer to "l" and "m". No reader can tell what those letters mean. The comments should name the events the code actually checks, OpenCompleted and CloseCompleted, so the behaviour of dropping a completion is clear to maintainers.

OnOpenCompleted and OnCloseCompleted each begin with a null check on their event, this.OpenCompleted and this.CloseCompleted. The comment above each check says the completion is dropped when "l" or "m" is null, including any error from the open or close. Nothing in these handlers is called l or m. The comments probably refer to some other naming that no longer matches, so a reader has to guess what they mean. The behaviour they describe is correct: if no handler is attached, the InvokeAsyncCompletedEventArgs is never raised, and any error it carries is lost.

The fix is to name the events the code tests. I will not rename anything or change the null checks, because the logic is fine and only the wording is misleading. No behaviour changes, so no test is needed beyond the build still succeeding. Other stale single-letter references in this file probably deserve a look.